The routine that ensures the web-shop image theme and tag tables exist in the FENBENEX schema repeats the same check-then-create block three times, once each for WSIMAGETHEME, WSIMAGETAG and WSIMAGETAGLINK. Each copy differs only in the table name and the column list. That makes it tedious to read and easy to get wrong when a table is added or the error handling is adjusted. I want it reduced to a single data-driven form with exactly the same behaviour. It should create the same tables with the same columns, skip any that already exist, and stop with the same error on the first failure.

Today CreateWsImageThemesAndTags runs three nearly identical blocks. Each one asks SQLControl.GetOneValuewDBODBC for the count of matching rows in sys.objects with schema FENBENEX and a given object name. If the count comes back "0", it issues a CREATE COLUMN TABLE through ExecuteSQLwDBODBC with the "Fenbenex Product Updater" tag. A non-empty sRtnErr returns -1 at once. Otherwise the function falls through to Return 0. The only variation between the blocks is the table name and the parenthesised column definition.

I will hold those pairs in an inline array of two-element string arrays and loop over it. Element 0 is the name and element 1 is the column list. Both the existence query and the CREATE statement are built by concatenation. A separate helper taking name and columns would also work. But the function is short, and a local table of pairs keeps everything in one place without adding a new member to frmMain.

The main risk is the quoting. The built string has to come out byte-for-byte like the old literals: the schema and table name each in doubled quotes inside the VB string, the column list directly after the closing quote of the name, then a trailing space. I need to check the concatenation "…""" & aTable(0) & """" & aTable(1) & " " carefully. The four quote characters yield one literal double quote that closes the identifier. The column lists must keep their own doubled quotes too.

Order matters. The tables are still attempted theme, then tag, then tag-link. An early Return -1 inside the loop still stops before any later table is tried, as before. A test should run the function against a schema where none, some, or all three tables exist. It should confirm that only the missing ones are created, with the same column names and types. It should also confirm that a forced failure on one table returns -1 with the error text and leaves the later tables untouched.